Paging through the exposition and brainstorming windows leaves old pages visible. Each click shows the next page, but the page before it stays up, so pages pile on top of each other. Only the current page should be visible after each click.

Right now the exposition handler checks currentExspositionPage against exsposition.Length. It then calls SetActive(false) on exsposition[currentExspositionPage] and SetActive(true) on that same element before incrementing. So it hides the page it is about to show and never touches the page that was already visible. The brainstorming handler has the same fault with currentBrainStormingPage. The hide has to target the previous index, which is the counter minus one. I guard it with a check that the counter is above zero, so the first click doesn't index -1. I'm keeping the existing post-increment show instead of restructuring it, because the only error is which index gets hidden.

The test should stop just clicking the buttons four times and checking the end state. After two clicks it should assert that Page1 is hidden and Page2 is shown, for both ExspositionWindow and BrainStormingWindow. Then it should continue to the existing state and calendar checks.